Several of our Excel imports misbehave on ordinary files. A platform SKU that already sits under another shop is not found. Empty parent or EAN cells silently copy the value from the row above. A CID08 line with a blank or text quantity is booked as -1. A failed OLE DB read surfaces as an unrelated index error. A validation failure leaves the workbook open in Excel. The period dates sent to es_vj_UpdateAutoTxnt depend on the machine's culture. Uppercase ".JPG" images get a wrong shrink target name. All of these should behave predictably.

The lookups that decide whether a platform SKU already exists in vjskun load it through FillByShop with the current shop, so a SKU stored under another shop looks new. Platform SKUs have exactly one row no matter which shop owns them. I change the adapter to a whole-table Fill and call it in both places. Filtering on the SKU would be narrower, but the loop matches many sheet rows against one table, so loading the table once keeps the existing match code unchanged. The tests should seed one SKU under CID09 while importing for CID02 and check that the existing row is still found.

Several row loops carry values across rows. In the parent mapping, parentID is only assigned when the cell has a value, so an empty parent cell inherits the previous row's parent. The same happens with ean in the Suning barcode import. The comments even describe this as the intended behaviour, but it writes wrong data. I reset parentID at the top of each row and reset ean before it is read. The Suning test should include a row with no ean and expect an empty vljean, not the previous row's value.

In the CID08 import, a blank or non-numeric quantity stays -1 and is booked as is. I skip any line that lacks a barcode or a numeric quantity, which also covers the total row. I leave the other importer strict, since it throws per row with a line number. The header scan in the CID08 import loops to sheet.Cells.Count, which is the count of every cell on the sheet and probably far too large, or even an overflow on big workbooks. Columns.Count is the right bound, and the loop still stops once both columns are found. The test adds a line with quantity "x" alongside the existing total row, and checks that neither is booked.

Errors need to surface properly. Both OLE DB helpers catch the exception, print it and return an empty DataSet, and the caller then fails on Tables[0] with an unrelated message. I keep the console write but rethrow, and update the comment at the Sheet1 call site. In the same helper, ImportExcelByOleDB reads named columns (gsku, vjsku, type, qty), so HDR has to be yes. In the date-and-SKU validated import, every throw before the final close leaves the workbook open. Wrapping the body in try/finally would be tidier, but the success path closes before ad.Update and the stored procedure calls, so I close explicitly before each throw. That keeps the ordering as it is.

The call to es_vj_UpdateAutoTxnt builds dates with dt1.ToString(), which follows the current culture and may not parse on the server. I format both dates as yyyy-MM-dd HH:mm:ss. The recorded-call test then asserts literal strings like "2024-01-05 00:00:00" and no longer builds them from DateTime.

Finally, the image shrink helper builds its target name with Replace(".jpg", ...), so "big.JPG" keeps its name, and the lookup for an existing target file can even return the source file itself. Path.ChangeExtension(filename, null) plus the suffix handles any case. It also maps other extensions to ".jpg", which fits since the output is always JPEG. The size test should switch its input to an uppercase ".JPG" name.